Two model instances deserialized from identical JSON compare as unequal whenever they carry extra, undeclared properties, because those extra properties are compared by reference. Equality and hashing should treat the extra properties by content, so equal payloads produce equal models and work reliably in sets and dictionary keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference identity too. One model even carries a comment saying the hash term is in line with the reference comparison in Equals. As a result, two instances with the same unknown fields are never equal unless they share one dictionary. Reading AdditionalProperties can also convert and cache the extension data as a side effect, as some comments note. I will compare the backing `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. Both work on the raw JSON structure and do not depend on the converted dictionary.

The same pattern recurs in many model classes, so each Equals/GetHashCode pair needs this edit. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check whether `_jsonExtensionData` can be null when that guard passes, and how `EqualityComparer.GetHashCode` handles a null token. Tests should check that two models parsed from the same JSON with extra fields are equal and hash the same. They should also check that differing extra values make the models unequal.